The frost effect misbehaves in three ways. On a plain frost preset, the percentage range is applied wrongly, so the low end of the range comes out far too large. Releasing a frost pulse preset does not stop the pulse. A pulse whose period works out to zero produces a non-numeric value instead of a usable level. The frost output should stay within the configured percentage and stop pulsing when released. At a zero period it should stay a real number.

In the LP_PR_FROST branch, the value sent to `_Focus` multiplies only the interpolated span by 0.01 and then adds `ParamMin` unscaled. With a preset range of 20 to 100, DMX 0 yields 20 rather than 0.2. The existing comment even records that asymmetry. ParamMin..ParamMax are percentages, so the whole sum needs the 0.01 factor; I'll move the parenthesis rather than divide `ParamMin` separately. In the branch that ends with `modifierAngle(val)`, nothing clears `ModePulse`, so after a release the pulse keeps running. Setting `ModePulse = false` there stops it.

In `Pulse()`, `valeurCourante` divides `temps` by `nombrePasse`. The comment already admits this is undefined at 0. The comment I'm writing says a period of 0 falls at the top of the range, so a division by zero there would push NaN or infinity into the material. I'd rather guard the division and hold `LevelMin` when the period is not positive than clamp the period to some arbitrary minimum, which would invent a speed the preset never asked for. The `temps > nombrePasse` wrap that follows is unchanged and probably needs a look for this case. The test should pin three things: the plain frost at DMX 0 with a 20..100 range gives 20 %, releasing the pulse preset leaves frost steady, and driving the pulse to the top of its range still leaves a finite value. The same test also touches zoom pulses with reversed limits, which are changing alongside.